Adding a new row to a grid bound to an IList does not work. A growable list such as an ArrayList gets no new item, and an array-backed source goes to the branch meant for growable lists. Separately, removing a context-menu item under Mono can remove the wrong entry or throw. Both should just work.

Both IList branches that append a new item test `!IsFixedSize` before the Array check, so the test is inverted. An array, which is fixed size, skips the copy-and-append path and falls to the path for growable lists, which cannot work for it. A growable non-array list takes the fixed-size path, and because it is not an Array nothing is added. I am flipping the test to `IsFixedSize` in both places so the copy-with-append path runs for arrays and every growable list gets the item added. I am not restructuring around `is Array` because the second place has the same shape and the smallest fix keeps the two in step. A fixed-size list that is not an array still gets nothing. Tests should add a row to an array source and to an ArrayList and check that each grows by one.

For the context menu, Mono's `MenuItems.Remove` goes by the index the item had when it was added. After an earlier item is removed, that index is stale, and an item no longer in the menu throws. I look up the current position with `IndexOf` and call `RemoveAt` only when the result is non-negative. A test should remove an earlier item, then a later one, and confirm the right one goes.